Wire label placement borrows a zoom-range constant, `MinZoom`, as the lower limit on how far along a segment a label may sit. The position limit is meant to mirror the 0.90 upper bound and keep labels away from the segment's starting end. Today it depends on whatever value the zoom setting holds, so retuning zoom could move labels or break placement. Labels should stay between 10% and 90% of the segment in every placement mode, whatever the zoom limits are.

When a label is placed on a wire segment, the code computes a parameter t along p1→p2. With a vertical constraint it solves for t where the segment crosses `_verticalConstraintX`. With a horizontal constraint it uses `_horizontalConstraintY`. When the segment is too flat in the relevant axis, or there is no constraint at all, it projects the click onto the segment. Every branch clamps t to the range from `MinZoom` to 0.90. The upper bound is a plain fraction, and the comment says it keeps the label off the far end. The lower bound should be its mirror, but it is a zoom limit that means something else entirely. Whatever `MinZoom` is now, the label's minimum distance from p1 is tied to a zoom setting. If it ever rose above 0.90, `Math.Clamp` would throw because its min would exceed its max.

I'll use 0.10 directly in all five clamp calls, the same way 0.90 is written. I could add a named fraction constant, but the lone upper literal already works this way, and matching it keeps the pair easy to read together. The same misuse appears elsewhere, where `MaxZoom` serves as a hit radius, a splice offset and a tolerance cap. Those spots get their literal 10 so that nothing position-related hangs on the zoom range.

The offsets still come from the clamped t. offsetX and offsetY stay nonzero only when clamping moves t away from the constraint crossing or t comes from projecting the click. Tests should check three cases. A click at or before p1 gives t = 0.10 in the unconstrained branch. A constraint line crossing near p1 clamps to 0.10 and produces the matching offset. Changing the zoom constants leaves label positions unchanged.